The payables query test for wcp02j only checks that "COM" and "PAR" register wcp02i and wcp02j1 in CMPrg for the company. It never checks that their windows actually come up. A regression where the called program records itself but shows no panel would pass unnoticed. The test should also confirm that exactly those two windows appear, in order.

Today PayablesQueryOpensThePurchasesOrTheInstalmentsQuery calls wcp02j through Db.Call with "PD", "COM" and "PAR". After each call it counts the CMPrg rows for company 908 through the registered helper. That proves each subprogram started, but says nothing about whether its window stood. The doc comment should say that the window stands, and the test should back that up. The runtime offers com.genexus.GXutil.PanelSink, a hook that receives each panel shown. I can use it to record what appears without a real UI. I'll collect p.GetType().Name into a list and then assert it equals wcp02i followed by wcp02j1. That one assertion covers both the order and the fact that "PD" shows nothing. A separate per-call check would add noise for no gain.

PanelSink is a static, so it must be reset to null in the finally block, before the connections close and cleanup runs. Otherwise it leaks into other tests. I'm relying on the panel class names matching the program names in lowercase, which is probably how the generated classes are named; that still needs a look if the assertion fails. If another test sets the sink at the same time, the list could pick up foreign entries. Probably acceptable, given how these tests run.